The route monitor's list has two faults to cover in its tests. When the same route is sent again under a name already listed, the list should hold one row for it, showing the new start time, and its tmp file should be replaced. When a message box during a left mouse-down eats the mouse-up, a later right-click should show only the context menu and never open a cell editor.

The monitoring test already covers a route arriving on Timer1_Tick once, giving the row "Tanks 06:30:00", and then a rename through the name cell. I want it to send the same name again with PlannerData.StartTime set to "12:30:00" and RouteChanged set to True. The list should still have one row, now "Tanks 12:30:00", rather than a second row or the stale time. Because of that, the rename expectation becomes "Panzers 12:30:00", and the check that Panzers.oob.xml exists while Tanks.oob.xml is gone stays.

For the second fault, I call OnMouseDown with a left button below the only row and send no mouse-up, which mimics a message box swallowing it. Then I right-click the row through ClickList, which takes an optional button argument that defaults to Left. The editor must stay hidden. The list probably keeps state from a pending left mouse-down, and the right-click's mouse-up then completes it as a click that opens the editor. The fix in the list control still needs a look: any mouse-up that is not a left button should not open a cell. I focus the list first so that the focus state matches a real click.